The helper in TotalDefaults that returns the plain-sum total for cells with no cumulable total is called `ji()`. The name says nothing about its purpose, so the cell-value paths in the engine that call it are hard to read. The helper should be renamed to say that it returns the sum total. The calling code should stay readable, and behaviour must not change.

The helper returns SumTotalOff. Its doc comment says it is the total a cell's value is read through when there is no cumulable total, the plain sum. In this file it is called in two places. One is the early return where neither ReadOnlyTotauxLigne nor ReadOnlyTotauxColonne holds a total that is not IsBaseSurSource. The other is the per-line branch where only the line totals are empty or all base-on-source. Both call GetValeur with it.

I'm naming it GetTotalSomme. That matches the sibling GetTotalGeneral, which returns SumTotalOn, and the French naming used across the engine. I'm not inlining SumTotalOff at the call sites, because the named accessor keeps the choice in one place next to GetTotalGeneral. The declaration in TotalDefaults changes with these call sites. Other callers of the old name still need a search, since the build fails on any I miss.

It is a pure rename, so behaviour stays identical. The existing tests on cell values without cumulable totals should pass unchanged, and a successful build is the main check.

The comments here about a null dereference and a value always taken from the else branch describe existing behaviour, and I'm leaving that logic alone.